Audit and log entries written when signing Symphony overtime requests are recorded under the ordinary overtime request signatures screen. Reviewers filtering logs by screen cannot tell the two apart. These entries should be attributed to the Symphony overtime signatures screen.

This controller action fills `_appServiceSignatures.LogData` through `DAL.Workflow.HeaderData.CreateLogData`, passing the IP address, the acting user, the Windows user name, the auditing flag and a screen identifier. The identifier it passes today is `eLogTableType.OverTimeRequestSignatures`, which is 3060. The service behind `_appServiceSignatures` appears to handle Symphony overtime signatures. The enum has a separate member for that, `OverTimeSymphonyRequestSignatures`, which is 3062, so every row this action logs names the wrong screen. The fix is to pass 3062 here. I will not renumber or merge enum members, because the plain overtime signatures controller still needs 3060. `SendMailData` and the rest of the action stay as they are.

Rows already logged under 3060 stay mislabelled, and this change does not correct them. Other actions in this controller that build `LogData` probably need the same check before I finish. The `API.Workflow._API` using looks unneeded in this file, so I drop it and let the build confirm that. A test should check that after the action runs, `LogData` carries table type 3062 and not 3060.